On the trade confirmation screen, the direction shown depends on whether the order reduced an existing position, and the side the user traded can be confused with the side of the resulting position. The screen should always show the side the user actually placed the trade on. This should hold whether or not the closed trade is found in history.

Right now the setup code sets Direction from the returned position's direction and keeps the submitted side separately in TradeDirection, taken from parameter.OriginalDirection. InitializeViewModel compares position.Direction against TradeDirection. When they differ, meaning the trade reduced an opposite position, it looks up a closed history trade on that side. Only when it finds one does it overwrite Direction with closed.Direction. If the history lookup misses, Direction stays as the position's side, which is the opposite of what the user traded. Two properties that usually mean the same thing also invite bugs like this.

I'll set Direction once from parameter.OriginalDirection and drop TradeDirection. InitializeViewModel will then compare against Direction and filter history by it, and the reassignment inside the closed branch is no longer needed. Other places that read TradeDirection or rely on Direction matching the position side still need a look. A test should check that a reducing trade shows the submitted side even when no matching history entry exists.